Setting a claim that already exists with a different value adds a second claim of the same type instead of updating it, so the identity ends up with conflicting values. Setting a claim should leave one claim of that type holding the new value.

Today the guard uses `ci.HasClaim(claimType, sval)`, which matches on both type and value. When the new value differs from what is stored, that check is false, so a fresh `Claim` is added next to the old one. The else branch, which looks up `FindFirst(claimType)` and replaces it when the value differs, only runs when an identical claim already exists. That is exactly when replacement is least needed. So the update path almost never fires, and changed values pile up as duplicates.

I'll decide on type alone: add a claim only when `FindFirst(claimType)` returns null, and otherwise fall through to the existing replace-if-different logic. I'm keeping that branch rather than rewriting it. Its null check becomes redundant but is harmless. One edge case remains. If an identity already holds several claims of one type, only the first is considered, so older duplicates stay until something cleans them up. The comments need rewording to match the new condition. A test should set a claim, set it again with a different value, and assert exactly one claim of that type with the new value. It should also assert that repeating the same value leaves one unchanged claim.